The character and skill-card gacha screens have no client-side display data per product. Nothing says whether a product is a continuing one, which description strings it should show, or which bonus text goes with it. We want each gacha product's display settings to be loaded with the rest of the gacha client data. The UI can then show the right descriptions and bonus labels for each product, without hardcoding them.

The two gacha loaders in this part of DataManager already read client binary tables, such as the second-stage gacha sound lists, using a MemoryStream, a BinaryReader and a PeekChar loop, and then set br to null. Nothing reads a per-product display table for either the character gacha or the skill-card gacha. I plan to add the display files right after the sound tables in each loader: Client/C_Gacha_Display for characters and Client/S_Gacha_Display for skill cards. Each loader will reuse its existing bytes, ms and br variables.

Both record layouts are the same: product_id as an int32, is_continuing as an int32, then three 32-byte strings for desc_index1, desc_index2 and bonus_index, decoded with Utility.ByteToString(…, -1) in the same way the sound names are decoded. I keep two separate info types and two separate lists instead of one shared structure. The other gacha data in these loaders is already split by kind, and the two files could diverge later. Each list is cleared before it is read, so reloading does not create duplicates.

Other work is needed elsewhere. The fields _characterGachaDisplayInfoList and _skillcardGachaDisplayInfoList and their info classes have to be declared, and both .bytes assets must exist, because Load will otherwise return null and bytes.bytes will throw. The gacha UI probably still needs lookup-by-product_id accessors. A test should load known files and check the record count, the field order and the string decoding, and also check that loading twice does not duplicate entries.